Text in PDFs rendered to images ends up in the wrong vertical position: glyphs do not sit on their baseline and can fall below it. Rendered text should line up with the baseline the PDF gives it, whatever the output resolution, so that converted pages look right.

Today the glyph renderer converts font design units to text space with factor = FontSize / emHeight. It then moves from GDI+'s top-of-cell origin by -lineSpacing·factor + cellDescent·factor. That offset counts the line gap as ascent. The true distance from the cell top to the baseline is the cell ascent, so the offset should be -cellAscent·factor minus the rise. The fill then goes through DrawString under a scaled graphics transform. libgdiplus's DrawString probably leaves the page resolution out of a glyph's size and position, so correcting the offset alone may not be enough.

I plan to build the glyph outline once at the em height in whole font units, since libgdiplus rounds text metrics. I scale the path by sx·factor and factor, and fill it with antialiasing after resetting the transform. The same path then serves the clip modes above 3, replacing the separate unit-size AddString. A test at 72 dpi should draw "Hg" at baseline y = 30 on a 100-high page. It should find ink just above pixel row 70 and none in rows 80 to 100, because the descent is under a quarter of the size.